Once a mesh repair finishes, the project state controller still handles the result with older internal names and helpers. Repaired meshes should be applied to the scene whenever the repair produced any changes, its messages reported, and the status line set to the mesh-repair text.

The completion handler casts the result to RepairResult and checks that GetCommand() is not null. It then asks the command HasChanges() before running Workspace.Scene.ExecuteCommand(command, false). After handling GetMessages() it calls ResetLabel with ResourceStrings.MeshRepair(). The repair job now builds its report as a RepairResult and adds one track per repaired model through GetCommand().Add. So the command is a container of child commands, and the real question is whether anything was added to it. HasChildren() asks exactly that. The MiteZa.@internal import is probably no longer needed here once the result type is used by its public name, but the build still needs a check.

I'm using SetStatus rather than keeping ResetLabel, because it probably matches the status-callback path the job now offers. Whether ResetLabel is still used elsewhere needs a look. The edge cases are a null command, an empty command with no tracks, and null messages. Tests should pin down three things: an empty command is never executed, a command with tracks is executed once with false, and the status ends on the MeshRepair string.